The barcode renderers move out of the "Unified" namespace into GarviRex.Common.Rendering. Callers still hand-pass PDF417 layout values to OnPainting: quiet margin, line height, rows and columns. These numbers differ between screens. The vehicle registration details page should render with the renderer's own defaults and compile against the new namespace.

Right now this details page imports GarviRex.Common.Rendering.Unified.PDF417 and calls barcodeRender.OnPainting with quietMargin 13, lineHeight 16, 4 rows and 80 columns. Another barcode view passes 13, 13, 4, 80, so the line height already disagrees between screens. Now that the renderer lives at GarviRex.Common.Rendering.PDF417, I'll switch the using and call OnPainting(canvas) so the layout comes from one place. I also want to drop the now-unused Shared.Services and Rg.Plugins.Popup.Extensions usings here. The other files are getting the same cleanup.

The canvas scaling by vh stays as it is. So does the later height clamp, which keeps the canvas at least 1 high. Since line height may change from 16 to whatever the renderer defaults to, the page's rendered height could shift. I still need to check the renderer's default values. A test should assert that OnPainting(canvas) produces the expected FinalHeight and a decodable 4x80 barcode.